When no row is focused or the grid of cheque entries is empty, the edit action throws an exception instead of doing nothing. The second handler that reads the focused entry does the same. Both should leave quietly when the focused row has no valid IDLANCADB value, so users do not hit a crash on an empty list.

Two handlers read the focused row's IDLANCADB with view.GetRowCellValue(view.FocusedRowHandle, "IDLANCADB") and unbox it straight to int. The first is the edit handler, which runs after Usuario.VerAcesso passes. The second is in an else branch further down. When the grid is empty, or the focused handle points at no data row, the call returns null or possibly some non-int value, and the unboxing cast throws. The existing comment even notes this. After the cast the id goes to ChqLancaDbBo.GetByID and then to the DTCONCILIA lock check, none of which make sense without a real id.

I plan to read the value into an object first, check it with an "is int" test, and return when it fails, then cast. A null check alone would not catch a value of some other type, and Convert.ToInt32 would turn null into 0 and quietly look up a nonexistent record. Returning early matches what the user expects from a click on nothing. I'll update the comment in the first handler to match. A test should focus an empty grid, trigger both paths, and confirm that nothing throws and GetByID is never called.